When a map plot's underlying data source changes, the plot keeps showing the old data; there is no way to ask it to re-read the source on the next redraw. The map plot's parameter names are also being clarified, and the plotter must keep working.

The plotter draws by re-assigning the cursor translator and then calling `_mapPlot.Draw(plotRender: graphics)`. Its horizontal-expand path calls `CanExpandHorizontal(updateRange: false)` and then `ExpandHorizontal(updateRange: false)`. In the map plot, `Draw(IPlotRender graphics)` now re-runs `PrepareData` from the last prepared source when a re-read has been requested. The expand methods' flag is also being renamed to `cropToDataRange`, which probably describes what it does better. Because the plotter uses named arguments, these renames break its call sites at compile time. So both call sites have to change.

For `Draw`, I pass `graphics` by position, since the single argument is obvious and this avoids breaking again on a future rename. For the boolean I keep a named argument under the new name, because a bare `false` would hide its meaning. Both the check and the action must still get the same value so they stay consistent. Other callers that use the old names probably need the same look. A test should pin down two things. First, the expand result is unchanged with the flag false. Second, a requested re-read actually shows up on the next draw through the plotter.